In the create-world dialog, changing the level name does not switch the dialog to create-empty mode, while changing the game world or the level dimensions does. Editing the name should also tick the create-empty option, so the dialog stays consistent with the edits the user makes.

NGuiWdwCreateWorld implements IGamePrefsChangedListener, and OnGamePrefChanged watches for two prefs, EnumGamePrefs.GameWorld and EnumGamePrefs.CreateLevelDim. When either changes, it sets cbxCreateEmpty.isChecked to true if it is not already checked. A change to EnumGamePrefs.CreateLevelName falls through, so after the user types a new level name the checkbox keeps its old state. The new name then probably pairs with whatever mode was last active, which is not what the user means.

The smallest fix is to add CreateLevelName to the existing condition and update the comment to match. I'm not adding a separate handler, because the reaction is the same. The guard on isChecked stays in place, so repeated name edits don't set the checkbox again. I should check whether the dialog writes CreateLevelName itself while it populates its fields, because that would now force create-empty mode on open. A test should show that firing OnGamePrefChanged with CreateLevelName checks cbxCreateEmpty, and that other prefs still leave it alone.